The catalogue forgets which database I opened or saved with "Save as": after a restart it comes back with the old startup file, even though Open and Save_as already switch the current database path. The unsaved-changes check is also wrong. It only compares file sizes with the working copy, so an edit that keeps the size the same is treated as "nothing to save" and can be lost. If either file is missing, the check throws. The remembered path should persist, and the check should detect real differences and cope with missing files.

Right now Open and Save_as replace `_serializeProcessor.Data` with a new StartupData for the chosen file, but they never write it out. The in-memory path changes, so later Save and ConfirmSave work on the right file. A fresh SerializeProcessor, such as the one the next start creates, probably still reads the old path. The fix is to call `_serializeProcessor.Serialize()` right after setting Data in both methods. A test can create a new SerializeProcessor after Save_as and check that Database_path is the new file.

ConfirmSave builds two FileInfo objects and compares only `Length`. Changing a height from 3 to 5 keeps the record the same size, so it reports no changes. `Length` also throws when a file doesn't exist. Comparing timestamps wouldn't help, because Save copies the files. So I'll compare the bytes of both files with ReadAllBytes and SequenceEqual, which needs System.Linq. The catalogue files should be small enough to read whole.

Missing files need a clear rule. If tmp_database.pdb is absent, there is no working copy, so nothing is unsaved and the check returns false. If the catalogue file is absent but the working copy exists, the work has never been written, so it returns true. The doc comment has to describe this rule instead of the old length caveat. Tests should cover three cases: a same-size edit through EditItem flips ConfirmSave to true, Save_as resets it to false, and deleting tmp_database.pdb gives false without throwing.